In the meteorite spawning loop of MeteoriteGroup, the freshly spawned meteorite sits in a variable called `temp` and is put through a redundant `as Meteorite` cast. This makes the placement code harder to read. Give the variable a name that says what it holds and drop the needless cast, leaving spawning and placement behaviour unchanged, in line with the matching cleanup in MeteoriteGroup2.

Right now the inner loop spawns `ojToSpawn` through `IxraTixPool.Spawn` under `transform.parent`, fetches the `Meteorite` component, and then casts it again with `as Meteorite`. `GetComponent<Meteorite>()` already returns a `Meteorite`, so the cast does nothing. The result goes into `temp`, which then gets its level set, its position picked inside an equal-width slot, a small random Z rotation on `Body`, and a random scale that sometimes flips it horizontally. The name `temp` hides what this object is. I am renaming it to `meteorite` and dropping the cast. This matches the rename already being made in MeteoriteGroup2, where `m` becomes `meteorite`, so both group types read alike.

This is purely a rename plus dropping a cast that does nothing. Every expression keeps the same operands and the same order of `Random.Range` calls, so the random sequence and the resulting layout do not change. The only check is that no other `meteorite` identifier exists in that scope, which the surrounding code suggests. No new test is needed beyond confirming that the project compiles and that the spawned rows look the same as before.